Some local variable names in the process-shutdown helper are misleading. A variable named like a stopwatch actually holds a deadline, and the WMI searcher for child processes is named after a process ID. Readers misread what the wait loops and the child-kill code do. Rename these locals so the names match what they hold, with no change in behaviour.

The wait logic sets a variable called stopWatch to DateTime.Now plus the timeout. It then loops while that value is still later than now, probing IsProcessRunning about once a second. After the forced kill it resets the same variable to now plus 5 seconds and loops again. The value is a point in time to wait until, not a measured span, so stopWatch suggests the wrong thing. I am renaming it to deadline, which makes both loop conditions read naturally. In the kill path, the variable pid holds a ManagementObjectSearcher that queries Win32_Process by ParentProcessID. It is not an ID, so I am renaming it to childSearcher. The variable moc comes from its Get() call. I could also switch to a real Stopwatch, but that would change the timing logic, and this cleanup is only meant to rename.

These are locals, so nothing outside the method needs to change. I still need to catch every use of stopWatch, including the reassignment before the second loop, so that both loops compare against the same renamed variable. Behaviour should stay identical. Any existing tests should pass unchanged, and no new test is needed beyond confirming the build and the timeout paths still work as before.